When a GPS trace's points are edited, the speed series is not recomputed, so the speeds shown no longer match the edited points. If the edit adds or removes points, the speed computation can also read past the end of the time series or stop short. Separately, the altitude looked up for a point through the elevation service is wrong, because longitude and latitude reach the lookup in the wrong order. After an edit, speeds should match the current points and times, and looked-up altitudes should be correct.

Today `SetVitesse` walks indices from 0 to `mOp.Count - 1` and calls `GetVitesse(i)`, which reads `mAttributeSeries.Heure` at that index and its neighbours. `GetVitesse` also uses `mOp.Count` to decide whether a following point exists and to bound the loop that widens the time window until `mMinIntervalleTemps` is reached. `SetAttributsData(Pts)` rebuilds the attribute series from the points being edited. It refreshes the graph bounds and `SetInfoParcours`, but it never calls `SetVitesse`, so the speed series stays as it was before the edit.

The root cause is that speed is indexed against `mOp` while its data lives in the attribute series. Once the attributes are rebuilt from `Pts`, the two counts can differ. If there are more edited points than `mOp` entries, the last speeds are never computed. If there are fewer, `Heure(i)` is read past the end. The altitude bug is separate. `getAltitude` passes longitude first to `ChercheAltitude`, which appears to expect latitude first, so the coordinates reach the service swapped. I should confirm that parameter order before relying on it.

I'll bound every speed loop and index check by `mAttributeSeries(VAR_HEURE).Count`, since the times are what `GetVitesse` actually reads. That keeps the indices in range whichever source, `mOp` or `Pts`, filled the series. It is simpler than switching to the count of `Pts`, which `SetVitesse` has no access to. Then `SetAttributsData(Pts)` calls `SetVitesse` before `SetInfoParcours`, so the summary sees the fresh speeds. The doc comment that says this method does not recompute speed has to change with it. In the window loop, an end index stops moving once it reaches its end of the track. The loop exits when both sides are at the ends, so a track shorter than the minimum interval still uses all its points. I need to keep that behaviour with the new bound. A single-point trace still takes the fall-back branches for the previous and next times.

A test should edit a trace so that its point count changes, call `SetAttributsData`, and check that there are as many speed values as times, that nothing fails, and that the values follow the edited times. A second check should confirm that `getAltitude` hands the lookup latitude first.